Falling into floor 3's pit or stepping on its trap switch drops the player to floor 2 from 300 px above where they stood. Near the top of the hall, arrow keys held during that fall probe map rows above the map. Drops from floor 3 should start inside floor 2's map and land where the player stood.

Floor 3 fills its pit at tiles 14..15 by rows 4..5 and places the TrapSwitch at tile (10, 10). A fall onto floor 2 starts 300 px above the player's position and moves 5 px a frame, and the arrow keys still probe the map while it runs. From row 4 or row 10, that start point is well above the top of the map, so holding Up probably checks tiles that do not exist. I don't want to special-case the fall. It is simpler to put every drop source in the hall's bottom row, so the fall starts near the top edge. The pit becomes 14..15 in row 19, and the switch goes to (10, 19). A block of wall at 9..11 by rows 17..18 covers the switch, so the player can only reach it from that row.

The existing test puts the player at at(14, 4), which no longer hits a pit, so it has to change. It should place the feet just onto the pit's top edge, at (14·16+8, 19·16−7), and hold Up through xdotool. It should then run loop and render for 60 frames, which covers 300 px at 5 px a frame, and release the key in a finally block. Finally it should assert level 2 and that the position equals the pit point.